On the saved-layouts screen, the "N/5 slots used…" subtitle is placed using the list's row height. If someone resizes the layout rows, the header text moves with them. The subtitle should stay put under the "Saved layouts" title whatever the row height is.

In the draw code for `LayoutsScreen`, the "Saved layouts" title sits at `PanelBounds.Y + 28`. The slots subtitle below it sits at `PanelBounds.Y + RowHeight`. `RowHeight` describes how tall list rows are, not where header text goes, so using it here couples two unrelated things. Any tweak to row spacing would shift the subtitle toward or away from the title. I'll give the subtitle its own fixed offset of 62, next to the title's literal 28. I'm choosing a plain literal over a new named constant because the title offset beside it is already a literal, and the two header lines read naturally as a pair. Other cleanups are going in alongside this one: misleading names are being fixed and magic numbers are becoming named values in other screens.

I still need to check what `RowHeight` currently is. If it isn't 62, the subtitle moves by a few pixels. I also need to confirm that the empty-state text and the first list row below don't collide with the subtitle at 62. A quick visual check should cover this: change `RowHeight` and confirm the subtitle stays fixed.